The xlsx bar chart group type has a misleading name: it is called JsonResponse, even though it models a bar chart in an xlsx file and has nothing to do with JSON. Anyone reading the bar chart code has to know that JsonResponse means bar chart. It should get a name that says what it holds, everywhere it is used.

Today the bar chart group is an instance of JsonResponse. It is created when a Bar chart type is added to ChartGroups and in BoxArg. It is cast from route when TBarChartOptions are applied, with CategoriesGap written to timestampToString and the overlap stored negated. It is matched with "as" in the TChartType.Bar branch, and it is passed to TestInit, which builds TBarChartOptions back from its fields. The serie dispatch and PerformCopy also take it. The name hides what the class is, so I am renaming the type to TXlsxBarChart. That fits the TXlsx prefix already used by TXlsxBarDirection.

This is purely a rename. Fields such as timestampToString, first, flush and failed keep their current names for now, and the negation of the overlap stays as it is. Every use has to move together: the cast, the "as" checks, the "is" checks, the method signatures and the constructors, plus the class declaration itself. Otherwise the build breaks, or an "is" check quietly stops matching. A round-trip test should confirm that a bar chart still reads and writes its gap, overlap and direction unchanged.